The lookup of a user's virtual service component data still reads the flat ServiceOptions list on UserInfo. Component entries are now grouped per service, and each service has its own components. The lookup should find the entry for a given component key across all of the user's services, so that its config still gets mapped.

Right now _findVSCUData walks UserInfo.ServiceOptions as one flat sequence of VirtualServiceComponentUserData. It matches on the ID inside each entry's key and returns the first hit, or null. The user's data is now probably organised as UserInfo.Services, where each VirtualServiceUserInfo carries its own Components. I need the search to go through every service and then every component inside it. The smallest change is a nested foreach that feeds the same loop body. The match logic and the null fallback stay untouched. I'd rather not build a flattened list up front, because that only adds allocation and keeps a second copy of the data.

A few edge cases need care. A user with no services, or services with empty Components, should still get null back. If the same key appears under two services, the first one in service order wins, and that is worth pinning in a test. The comment near the call site names ServiceOptions, so it has to be updated too. I should also check whether anything else still reads ServiceOptions.